The performance manager no longer builds against the current module and settings code: it imports settings as a namespace and overrides a module load method it can't rely on. It should compile again and still set up its performance settings when the game loads.

Right now `PerformanceManager` pulls in `Highrise.Settings` with a plain namespace import. It also overrides `LoadAsync` from `Module<PerformanceManager>`, seeding its task from `base.LoadAsync(ctx)` before it builds `PerformanceSettings` from the factory. My reading is that `Highrise.Settings` is a type rather than a namespace, so a `using static` import is what brings its members into scope. The override probably fails because the module base no longer offers a virtual `LoadAsync`. I'd rather follow the module contract than put a virtual method back into the shared base class.

So the class implements `IModule` directly, and `LoadAsync` becomes a plain public method. Its task starts as `Task.CompletedTask` where it used to call the base. That keeps the later code, which builds on `task`, working without changes. One thing still needs checking: whether the old base `LoadAsync` did real work that this module now skips. I also need to confirm that `IModule` declares this exact signature and that the loader calls modules through it. A test should check that the module loads through `IModule` and that performance settings are built when it does.